Several scripts keep a single float accumulator named `timer1`. The "1" suggests there is a second timer somewhere, but there is none, which makes the code harder to read. Where a script holds only one timer, I want it to have a plain name that says what it is. Where a script holds more than one, each name should describe its own role. Behavior must stay exactly the same.

In countdown, `timer1` starts at 1. On frames where it is above 0, Update's else branch subtracts Time.deltaTime from it. Once it reaches 0 or less, Update decrements seconds_to_count_down, resets the value to 1, and reformats the minutes and seconds text. It is the only timer in the class, so calling it `timer` loses nothing and drops the misleading suffix. The same bare rename fits endlesstimer, objectives, ontriggerreturntomenu, statsupdater, cutscenescript and mute. Each of those holds a single accumulator, and the comments that name it should be updated too.

A blanket rename does not work for BOTFFA_AI. It already has a `timer` field, used for the trail ghosts, alongside `timer1`, which is a post-spawn delay on Shoot. There I would use descriptive names instead, `spawndelay` and `ghosttimer`, so the two fields cannot collide. This is a pure rename with no change to logic. A test or quick play check should confirm that the countdown still ticks once per second and still reaches endui at the same point. Other scripts not covered here probably still need a search for leftover `timer1` references.